The generated interop wrappers for ZLogger types are cluttered with casts that do nothing. One example is the explicit `(void**)` on the arguments pointer passed to `il2cpp_runtime_invoke` in `IReferenceCountable.Retain` and `Release`, even though that local is already declared as `void**`. These casts make the invoke calls harder to read and review, and they hide which conversions actually matter. I want the wrappers tidied so that only meaningful casts remain. Behaviour must stay exactly the same: same native calls, same dispatch, same exception handling.

In `Retain` and `Release`, `METHOD_PARAMETERS_ARRAY_DECLARATION` is declared as `void**` and set to null. It is then passed to `il2cpp_runtime_invoke` with an explicit `(void**)` cast. That cast converts a value to its own type, so it compiles to nothing and only adds noise. The calls themselves are correct. Both resolve the virtual method on the object's runtime class through `il2cpp_object_get_virtual_method`, pass the non-null object pointer as the receiver, and then call `RaiseExceptionIfNecessary`.

I am dropping just the redundant cast and keeping the local variable. I could replace the variable with a literal `null`, as some other wrappers already do. But removing the declared local alters the shape of the generated pattern, and this pass is meant to stay purely cosmetic. Expression types are unchanged, so overload resolution for `il2cpp_runtime_invoke` picks the same method.

The same cleanup goes into sibling files in the same pass:
- the `(void**)` cast in `GetAdditionalInfo`
- the `(nint)` casts around `il2cpp_object_unbox` results
- `(nint)0` and `(IntPtr)0` literals
- casts up to `Il2CppObjectBase` where the argument is already that type or implicitly converts to it

Each removal needs checking so that no implicit conversion or overload choice shifts. Upcasts and identity casts are fine. I still need to look over the remaining files before calling the pass complete.

A test only needs to confirm the code still compiles. Beyond that, calling `Retain`/`Release` on a concrete implementation should still reach the implementation's method, and a native exception should still surface as a managed one.